When the TCP server's port is already in use, the listener worker reports the error and is then restarted at once, again and again. This floods the news with repeated errors and never reaches a disconnected state. A failed bind should stop the server and report it once.

Right now the socket error handler in the listen worker raises an "Error :" news event and then swallows the exception. The worker finishes normally. In the RunWorkerCompleted handler, while _LeaveBw is false, the worker is restarted straight away through _BWTCPListen.RunWorkerAsync(). So a port that cannot be bound produces an endless restart loop. The "Close connection" news and the DISCONNECTED state are never raised.

I'll keep the news event. After it, if server.Server.IsBound is false, I'll rethrow, so the worker ends with e.Error set. Then in the completion handler I'll restart only when _LeaveBw is false and e.Error is null. That way an ordinary socket error after a successful bind still restarts as before, and only bind failures stop. I'm not stopping on every error, because transient client faults should keep the server listening.

The other server class has the same pattern, and I'll inverse it the same way with _LeaveBw || e.Error != null. A test should bind the port beforehand and then check two things: exactly one error news and a disconnect, with no further restarts.